The debug-drawing code for entities is hard to read because its local variables have throwaway or misspelled names: temp, B, colision, enhai, fai, followzore and followzorew. Anyone working on net smoothing, per-tick velocity, primitive collision or AI path debugging has to stop and work out what each one holds. I want these locals to have clear, correctly spelled names that say what they refer to. Drawing output and behaviour for every debug flag must stay exactly the same. This is a readability cleanup, not a behaviour change.

The code gated by the debug flags draws overlays for an entity. When DebugFlag.ShowNetSmoothing is on, it fetches the WorldComponent into a local called temp, reads its smoother into B, and draws four crosses at the smoother's lastFrame, CurrentFrame2, goalFrame and CurrentFrame locations. The VisiblePerTickVelocity block also uses temp for the WorldComponent and renders a ray whose length is velocity length times Xel.DeltaTime. The collision loop casts each component to BuiltInPrimitiveCollisionComponent as colision. The AI debug method uses enhai for the EnhancedAIComponent, fai for the FollowAIComponent, followzore for the followed entity and followzorew for that entity's WorldComponent.

None of this is broken, but the names hide what the code does. temp and B say nothing. colision is misspelled. enhai and fai are abbreviations you have to decode. followzore is unclear. A reader checking which ray colour belongs to which target has to keep a mental mapping for all of them. I will give each local a name that matches its type or role: world for the WorldComponent, smoother for the NetSmootherBase, primitiveCollision, enhancedAI, followAI, followed, and followedWorld.

I am choosing world to replace temp because the AI method already uses world for the same kind of value, so the naming becomes consistent across the file. I need to make sure this does not shadow anything. In C#, a nested local cannot reuse a name from an enclosing local scope in the same method. So I will check that the method holding the ShowNetSmoothing and VisiblePerTickVelocity blocks has no world declared at method level. The two new world locals sit in sibling if-blocks, which is legal. The same applies to followedWorld, which appears in two sibling blocks inside the followAI check. smoother and primitiveCollision probably do not collide with any member names in a way that matters, but a compile will confirm it.

The existing explanatory comments stay as they are. Those comments point at behaviour worth a separate look: normalizing a zero velocity, Entity targets without a WorldComponent, and world possibly being null in the follow block. I am not touching that logic in this pass. Mixing a behaviour fix into a rename would make both harder to review, so those spots need their own follow-up. I am also leaving the steering and steer locals alone, and the names of the smoother's fields. The smoother's fields are members defined elsewhere, and renaming them would reach beyond this file.

Every change is confined to local identifiers, so no other file needs to change. The DrawDebug call, the RayRenderer.Render and Draw3D.DrawCross3D arguments, the colours and the sizes all stay identical apart from the variable names passed in.

For verification, the project must compile cleanly; that alone catches any scope collision or missed reference. Beyond that, there is nothing new to pin down. A sanity check is to enable ShowNetSmoothing, VisiblePerTickVelocity, the collision debug flag and the AI debug view, and confirm the crosses and rays look as they did before. The aim is to show the rename did not swap one variable for another, for example by pointing a followed-entity ray at the wrong WorldComponent.